Each test class that changes the simulated RTD temperature rewrites the shared inputs file by hand, and each does it with a slightly different pattern. One stops at digits and dots, one runs to the end of the line, one excludes only the newline. So the same action can leave the file in different states depending on which test ran. I want one consistent way for tests to set a named input. I also want the repeated "last half minute logged at 37" wait in the trend tests written once, so these tests are easier to read and keep in step.

Today SetRtd in the trend tests, SetTemp in the alarm tests and SetRtd in the cascade tests each read App.Inputs, run a regex over it and write it back. The patterns differ: "rtd_c=.*", "rtd_c=[^\n]*" and "rtd_c=[0-9.]+". The first two probably take a trailing carriage return with them if the file has Windows line endings, since neither stops at \r. The third would leave part of the old value behind if that value ever had a sign or some other character outside digits and dots. None of this is wrong for the values used now, but three copies that quietly disagree invite exactly that kind of surprise.

I'd rather give App a single SetInput(name, value) and have all three helpers call it than make the regexes match each other. Otherwise the next test that needs a different input key copies one of them again. The helpers stay as thin wrappers so the call sites in each test don't change. I still need to decide in SetInput how it handles line endings and a key it doesn't find, and check it against the other keys in the inputs file.

In the trend tests, the wait that all six samples at 5-second steps read "37.0" appears twice word for word, so I'm moving it into a private LastHalfMinuteAt37 function and passing it to App.WaitFor by AddressOf, with the same 60-second limit. In the calibration cleanup, the MaintFolder path is built twice on one line, and a local makes that readable. The existing alarm, cascade and trend tests, which wait for the logged or displayed temperature after setting it, are what should confirm the shared setter behaves the same as the old patterns.